When I pass a callback to `ListDownloadBase.StartDownload`, it is stored but never called, so callers cannot learn when a list has finished or whether it failed. The callback should be called once the whole list completes and should receive the resulting error type.

Today `StartDownload` sets `IsDownloading` and keeps the `completeCallBack` as `CompleteCallBack`. Its own summary admits that nothing in the class calls it. The real start is deferred until every pending list has been parsed. The one place that marks the end of the work is `OnAllDownloadComplete`, which clears `IsDownloading` and logs. That makes it the natural spot to call the stored callback with `ErrorType`, after the flag is cleared, so a caller that checks `IsDownloading` from inside the callback sees false. A null check covers the default argument. Because the method is virtual, subclasses that override it without calling base would skip the callback. Those overrides probably need a look.

I also update the summary so it describes the new behaviour. A test should start a list with one reachable file, wait for the callback, and assert that it fires and receives `NoError`.